Flights loaded from the database do not carry the name of their logbook, the index of their page or the logbook type. Anything working with a flight, such as the flights list, needs these read-only values filled, without them being written back.

The adapter keeps a fixed array of column names. It runs from FlightID through IsPaid and probably drives how result columns map onto the Flights table. The typed FlightsDataTable now declares LogbookName, PageIndex and LogbookType, which come from the flight's page and logbook. Because the array stops at IsPaid, those columns stay empty after a fill. The fix is to append the three names so they are mapped like every other column. I am not going to special-case them elsewhere. IndexOnPageOneBased is an expression column, so it stays out of the list.

The table comments say these three columns are not saved. So I still need to check how the insert and update commands use this array. If they build parameters from it, the three names must be excluded there. The select side also has to return the values, probably by joining pages and logbooks, and that needs a look too. A test should fill flights and check that all three fields are populated. It should also confirm that saving a changed flight neither fails nor tries to write them.